When either base line of a dimension has zero length, because both of its endpoints coincide, the extension-line geometry ends up with non-finite coordinates. Drawing then fails or renders garbage. A degenerate base line should be tolerated and simply drawn without the extra extension length, so that the other base line and the rest of the dimension still render normally.

In GetExtensionLineGeometry I build a Vector from each base line's endpoints. I scale it by 1.0 + additionalLength / vector.Length so the line grows by additionalLength in its own direction. When BaseLine1 or BaseLine2 has identical endpoints, Length is zero. The division then gives infinity, or NaN if additionalLength is also zero. Multiplying the zero vector by that factor yields NaN components, and those flow straight into the LineGeometry end point.

A zero-length line has no direction, so there is nothing sensible to extend. I guard each scaling with a vector.Length > 0 check and otherwise leave the vector as is. That produces a zero-length LineGeometry at the line's start point rather than inventing a direction. I prefer this to throwing or skipping the geometry, because the GeometryGroup is still built the same way and callers don't need to change. The two base lines are handled independently. A test should give one base line zero length and assert that both resulting geometries have finite coordinates, and that the non-degenerate line is still lengthened by additionalLength.